When I press the monitor link control, the press is not swallowed. It falls through to the panel-activation and forwarding logic, so the click also activates or reaches a panel. A press on that control should be consumed only while the control is visible, the same way the stop player control already works.

Right now the press handler loads the bounds of F_Stop_player into X3 and the press point into X4, among other values. It returns early when C_Geometry.M_Contains(X3, X4) holds and M_is_hidden_control says the stop player is not hidden. Nothing like that exists for F_Link_to_mon. A press on it therefore drops into the code below, which activates the current panel, or hands the press to the current panel and its split partner. I'll reuse the same pattern: after the stop-player check, reassign X3 to F_Link_to_mon's M_Bounds, release it with Ref_dec_hard like the other temporaries, and return under the same contains-and-not-hidden condition. Reusing X3 avoids a new temporary, since its earlier value is not needed after that check.

I'll update the comment to name both controls. Hidden controls must still pass presses through. A test should cover two cases. A press inside the visible monitor link bounds is swallowed. The same press while the link is hidden still activates or forwards to the panel. A separate site that sets F_need_any_change1 after showing the monitor probably relates to this, but I still need to look at it.